Calling Print with a Stream on a message, or on the other types that offer Print(Stream), can leave the stream empty or cut off, because the text is buffered and never written out. Printing to a stream should produce the same complete text as printing to a TextWriter.

Today every Print(Stream) overload does the same thing: it wraps the stream in a new StreamWriter, hands it to Print(TextWriter), and returns. Nothing flushes that writer, and it is never disposed, so whatever it buffered can stay in memory and never reach the stream. A caller who reads the stream straight afterwards can get nothing or a truncated text. The fix is to keep a reference to the writer and call Flush after printing. I don't want to dispose it or wrap it in a using, because that would close the caller's stream, and the stream belongs to the caller. The same pattern appears in several Internal types, including sealed and override variants, so each of them needs the same change.

The test should print one parsed message both ways, once to a MemoryStream and once to a StringWriter, and then assert that the stream's bytes, decoded as UTF-8, equal the StringWriter's text. That check depends on StreamWriter's default UTF-8 encoding writing no byte-order mark, which I believe is how it behaves.